A Sql_Connection built from a connection string, or around an existing SqlConnection, is only partly set up. Its Properties are missing, and the wrapped connection is probably not the one later work runs on. Both overloads should give an object as complete as the parameterless constructor does.

Today only the parameterless constructor builds m_Properties as a ConnectionProperties bound to this instance. The overload that takes a connection string skips that and only sets the string on m_ConnectStringProperties. The overload that takes a SqlConnection also skips it. It sets the sqlConnection field but leaves m_Connection unset, so code that reads m_Connection probably treats the object as having no connection yet, even though the caller passed one. It is unclear why both fields exist, so I set both from the passed connection rather than choose one.

I chain both overloads to this() instead of copying the initialization into each one. That keeps one place for setup, and anything added to the parameterless constructor later reaches every overload. Because chaining runs that body first, I still need to confirm it does nothing that the later connection-string assignment would undo. A test should build the object through each overload, read Properties without hitting a null, and run a command over a passed-in SqlConnection to check that the same connection is used.